The countdown timer widget does not render when the plugin is installed in its folder, Plugins/MelveVo.CountdownTimer. The view component still looks for its files under an old plugin folder name, so its view and static files cannot be found. It also asks for the view through the styles-path helper rather than as a real .cshtml file. The widget should render its view from the plugin's actual folder, so the product page and product box zones show the timer. Its debug logging should keep working after the logger class was renamed.

Today the view component builds every file path from GetDefaultFilesPath, which returns "~/Plugins/FNSCOUNTDOWNTIMER". The plugin now lives in MelveVo.CountdownTimer: the example host reads plugin.json from that folder, and the new logger writes its log under "~/Plugins/MelveVo.CountdownTimer". So every lookup that falls back to the default path points at a folder that does not exist. On top of that, Invoke passes GetThemeFileStylesPath("CountdownTimer.View") to View(). That helper is meant for stylesheets and is given a bare name with no Views folder and no .cshtml extension, so Razor probably cannot resolve it even with the right root.

I will point GetDefaultFilesPath at "~/Plugins/MelveVo.CountdownTimer" and render through GetThemeFilePath("Views/CountdownTimer.View.cshtml"). That keeps the theme override first, with the plugin's own file as the fallback. I prefer this to hard-coding a full view path in Invoke, because it keeps the existing theme lookup logic in one place. I still need to check that GetThemeFilePath joins the relative "Views/..." part correctly in both the theme branch and the default branch.

The logger type is now FNSLogger, so the field and constructor move to it. I'll keep the field name _zendatraLogger so the other call sites stay untouched. The Services and Nop.Core.Domain.Catalog usings look unneeded now, but I'll confirm the build still passes. A host test should load the home page and assert that the widget zones actually contain the countdown markup. It should also check that a theme without an override still falls back to the plugin's view.